The mpeg2video encoder entry uses old spellings of its capability flags and builds its pixel formats from shortcut constants. Other encoder and decoder entries are moving to one naming scheme. This entry should follow that scheme so the codec definitions stay consistent and keep compiling together.

The mpeg2video entry declares its general caps as DrawHorizBand plus DelayFlag and its threading caps as SliceThreads. Its pixel formats come from the PixelFormats.Yuv420p and PixelFormats.Yuv422p shortcuts. The other encoders and decoders are switching to one vocabulary. General caps become Delay, threading caps become Slice, Frame and None, and pixel formats are built explicitly from lowercase ColorFormats names with an Endian value of Unspecified, LittleEndian and so on. If I leave this entry on the old names it will probably stop building once those enums and members are renamed. It would also stay the odd one out next to dvvideo, ffvhuff and the rest.

The meaning stays the same. It still declares draw-horiz-band plus delay, slice threading only, and the same two 8-bit formats, yuv420p and yuv422p. Endian.Unspecified matches what the sibling entries use for 8-bit planar formats. I still need to check that PixelFormats.Yuv420p carried no other endianness. A test should assert that this entry's caps and its pixel format list are unchanged.